The invoice export to the TrafficSystem service does not build. The switch that turns an invoice's type letter (C, S, D, N, P, R, V, W) into the service's invoice type names `InvoiceType` values the compiler cannot match to the service's enumeration. I want the mapping to compile and produce the TrafficSystem `InvoiceType` member for each letter, with the same letter-to-type pairs as today, so invoices can be sent again.

Right now the switch on `factura.Tipo` assigns `invoice.InvoiceType` from a bare `InvoiceType.Commercial`, `InvoiceType.Selling` and so on. The code sits in `SupplyTrack.BLL`, and the enumeration it means lives in `SupplyTrack.Objects.WSV2.TrafficSystemWS`. The bare name probably doesn't reach that namespace from here, or it collides with some other `InvoiceType`, so the assignments fail. The invoice object's `InvoiceType` property is also becoming that service enum instead of a string, so the value has to be exactly that type. I plan to qualify each member as `Objects.WSV2.TrafficSystemWS.InvoiceType.X`, which resolves through the enclosing `SupplyTrack` namespace. I'm choosing that over adding a `using` for the whole service namespace. That namespace also brings in `Currency`, `User` and `Incoterm`, and those could clash with other names this file uses.

The letter-to-member pairs stay as they are, and so does `'O'`, which breaks out without assigning anything. The sibling switch that fills `invoiceTrafficSystem.InvoiceType` with `Ingreso`, `Servicio` and the rest needs the same qualification. The service enum holds both sets of members, so both switches can compile against it. The invoice object's other properties (status, currency, seller, incoterm) and the supplier company's business kind are moving to service types too, so their assignments probably need checking. A test should feed each type letter through the mapping and assert that it yields the expected `InvoiceType` member.